The menu-population code in this window is hard to read. Each category handler (for menu lists 0 through 7, plus the branch that reacts to a selected template's type) names its list reportModels, reportModels1 … reportModels7. The loop variable is "ss". The filter search wraps its query in redundant parentheses and materializes the list twice. I want these blocks to read clearly, with names that say what the data is, and with the search expression simplified. The behaviour must not change at all. Which items are shown, which are checked, and which status is set should all stay as they are today.

Right now every show-menu handler does the same thing. It deserializes the "templateDatas" setting into CreationContentModel items, groups them by type, and takes the group whose key matches that handler ("1" through "8"). It marks IsChecked on any item whose title equals the current title, assigns the list to the matching menuListN_, and calls ChangeStatus with the index. The same block is repeated in the method that sets this.title from templateModel and branches on templateModel.type. The variables are called reportModels, reportModels1 and so on up to reportModels7, though the data is templates and not reports. The loop variable ss tells the reader nothing.

Each of these lists lives inside its own if or else-if block, so the numeric suffixes don't prevent any name clash. They only mirror the menu index, and off by one at that: reportModels3 holds type "4". I'll give every block the same local name, templates, and the same loop variable, model. That is legal in C# because the scopes are siblings and none encloses another. It also makes the eight copies visibly identical apart from the type key, the target menu list and the status index.

The code suggests a bigger cleanup: one helper that takes the type key and the target list control, replacing sixteen near-duplicate blocks. I'm deliberately not doing that here. It changes structure and call sites, and mixing it with a rename makes review harder. A uniform naming pass is a safe first step, and afterwards the duplication is obvious enough to fold in a later change.

The filter branch currently takes the deserialized collection, filters it with Where on title containing the trimmed filter text, calls ToList, then Distinct, then ToList again. The first ToList adds nothing. Distinct works on any IEnumerable, and the ordering and equality semantics are the same whether or not the sequence is materialized first. I'll drop the redundant parentheses and the intermediate ToList. The result is still a List<CreationContentModel> assigned to menuList_.ItemsSource, and the same items come out in the same order.

Some edge cases stay exactly as they are, and I'm not touching them. If no group matches a type key, FirstOrDefault returns null and ToList will throw. A null title on a model will throw inside Contains in the filter. The title != "" guard in the show handlers is unchanged. The companion cleanup in the App startup code is in the same spirit: renaming jsonStr, str and ma, dropping an unused currentDirectory local, and using method-group syntax for the dispatcher handler. Nothing else needs to change, since none of these locals are visible outside their blocks. The only thing to confirm is that the project still compiles with the repeated names.

Tests should pin down behaviour before and after. For each type key "1" through "8", the corresponding menu list should get exactly the items of that type. Only items whose title equals the current title should have IsChecked set, and ChangeStatus should receive the right index. For the filter, a search string should produce the same distinct, ordered matches as before. The empty-group and null-title failure modes are out of scope for this change.